In the pawn view class under the Source.Game.Objects.Pawns.View namespace, the client service dependency is spelled inconsistently. The interface is IZalbenexClientService, but the injected property and its backing field use a capital N in the middle ("ZalbeNex"). The mismatch makes the code harder to search and read, and it looks like a typo next to the type name. The property and field should follow the interface's casing. Behaviour must not change: injection, cleanup and team colouring of pawns and robots should work exactly as they do now.

The class injects an IZalbenexClientService through a setter-only property marked [Inject] and stores it in a private field. It uses the service in UpdateTeamColors, which loops over PawnFacades and RobotFacades and calls SetTeamColor on each facade, and it sets the field to null during teardown, next to the other injected dependencies. The property is named ZalbeNexClientService and the field _zalbeNexClientService. Both break the interface's spelling with a capital N in "Nex", while the sibling members such as DataService and _dataService match their types exactly.

The fix is a pure rename. The property becomes ZalbenexClientService, the field becomes _zalbenexClientService, and every use of the field changes with it: the setter body, the null assignment in teardown, and the four reads in UpdateTeamColors. A partial rename would fail to compile, so I can't leave any reference behind. I'm keeping the [Inject] attribute and the setter-only shape. The property is private by default, so nothing outside the class should refer to it by name, though a project-wide search for "ZalbeNex" is still worth doing in case the same misspelling exists elsewhere. I'm also leaving the logic alone: the loop bounds, the extra isLocalPlayerSpectating argument passed only to pawn facades, and the teardown order all stay as they are.

One thing needs a check. If the injection framework resolves members by property name rather than by attribute and type, the rename could matter, but with attribute-driven injection it probably does not. A test should confirm that the service is still injected and that UpdateTeamColors still colours every pawn and robot facade for a given local team and spectating state.